The correlation library no longer builds against the shared enum definitions. The air-side heat transfer correlations still refer to an older tube-arrangement enum and to old member names in the TFAHTCCorrelations list, and sibling correlation files have the same problem. I want every correlation to refer to the current shared enums and their current member names. Each method must still register under the correct correlation entry, and the inline and staggered tube branches must compute exactly what they compute today. This matters because correlation lookup depends on those enum bindings being right.

Right now the air-side HTC code takes the integer tube configuration from `inputs.TubeConfiguration` or `FinConfig` and casts it to `TubeArrangementEnum`. It then switches on `Inline` to decide things like `Phi = ST / (ST - Do)`, the `Afr`/`fs1` free-flow areas, and the 0.7 factor for inline plain-fin banks. The correlation methods are tied to their entries by an `HXCorrelationEnum` attribute that carries `typeof(TFAHTCCorrelations)` plus an integer cast of a member such as `KimWebbPlainWavyHTC`, `MirthRamadhyaniWavyHerringboneHTC`, `WangFuChangWavyHerringboneHTC`, `ChangWangLouverAirHTC`, `ChangWangLouverAirHTC_uMax` and `WangChiChangTFPlainHTC`.

The shared definitions now use `TubeConfiguration` for tube layout, and the TFAHTCCorrelations members have new names: `KimYounWebbPlainWavyFinHTC`, `MirthRamadhyaniWavyHerringbone`, `WangFuChangWavyHerringbone`, `ChangWangLouverFinHTC`, `ChangWangLouverFinHTC_uMax` and `WangChiChangPlateFinHTC`. The old names no longer resolve. I'll switch every cast and every `case` label to `TubeConfiguration.Inline` and point each attribute at its renamed member.

I'm keeping the method names (`KimWebbPlainWavyHTC`, `ChangWangLouverAirHTC` and the rest) as they are. The binding goes through the attribute, not the method name, and direct callers probably exist elsewhere, so renaming methods would widen the change with no gain. I also considered leaving a thin alias enum so the old names keep compiling. I'm against it: the point is one definition of tube layout, and an alias just recreates the duplication that sibling files are also dropping, such as `TubeConfigType.InLine`, `HeaderTypes` and `FinTypes`.

The main risk is silent. Every switch here casts an integer, so if `TubeConfiguration.Inline` had a different underlying value from the old `TubeArrangementEnum.Inline`, the inline and staggered branches would quietly swap and the code would still compile. I need to confirm the numeric values match. The attribute integers carry the same risk: if a renamed member now points at a different slot, the registry would give the wrong method for a correlation choice. The default and staggered branches and the Re thresholds (below 100, the power-law branches, and the interpolation that also catches Re = 1000) are untouched. Only the enum type in each label changes.

Other parts of the project need the same treatment, and the sibling files are already moving. The tube-bank DP code compares against `(int)TubeConfiguration.Inline`. The correlation chooser uses `HXTubeEndHeaderType.Inlet`, `FinType`, and renamed `MCAHTCCorrelations`/`MCRTPHTCCorrelations` members such as `JungRadermacherHTC` and `KandlikarBalasubramanianEvapMCRTPHTC`. The void-fraction and Koyama DP attributes are updated too. Any remaining use of `TubeArrangementEnum` or the old TFAHTC member names elsewhere still needs a search so nothing is left pointing at a type that's going away.

Tests should pin two things. First, a reflection check: for each TFAHTCCorrelations member touched here, the attribute lookup finds exactly the expected method, and no two methods claim the same value. Second, numeric regressions for the inline branch with fixed inputs, run before and after. For example, the inline `Phi` case with ST = 25 and Do = 10 should still give about 1.667. Inline plain-fin output should still be 0.7 of the staggered value, and the inline `Afr`/`Ac` areas in the fin-geometry helpers should stay the same. If those hold, the renamed enum mapped to the same integers.